The phone book sync treats every reply from the licence server as a full snapshot of the chosen server and search whenever a server is selected, including the background pass that runs every 30 seconds. A routine timer pass can therefore replace what the search lists, as if the user had just asked for that search again. Only an explicit sync request, made when the user picks a server or changes the search, should replace the listed contacts with the server's snapshot. Periodic passes should just merge the contacts they receive, so the visible list does not change unexpectedly.

Today `PhoneBookSync` hooks `PhoneBook.Shared.SyncRequested` and the timer tick to the same `Request`, so `Tick` cannot tell whether the user asked for anything. In `Tick` it reads `CurrentServer`, `SearchQuery`, the pending contacts and the request time, and passes all of them to `ApplyPhoneBook`. That method calls `book.Merge` only when the server is null. Otherwise it calls `MergeSnapshot(server, query, contacts, requestedAt)`. So whenever a server is chosen, every 30-second timer pass is treated as a fresh snapshot of that server and query, and it can replace what the search shows. That is the cause. The snapshot path depends only on whether a server is chosen, not on whether a snapshot was asked for.

The fix needs the intent to reach `Tick`. I will subscribe `SyncRequested` to a small handler that sets a `snapshot` field and then calls `Request`. The timer keeps calling plain `Request`. `Tick` copies the field together with the server, query and pending contacts, and clears it at once, before awaiting the phone book call. If another request arrives during the await, it sets the flag again and the next pass picks it up. If `Tick` returns early while `busy` (that logic sits in the part of `Tick` I am not changing, so it still needs a look), the flag probably stays set until a later pass runs. The request is then delayed, not lost. In that case the later pass sends whatever search is current at that time, which is what the user is looking at anyway.

To carry the intent into `ApplyPhoneBook`, I could add a boolean parameter. But a nullable query says the same thing with less: a query is passed only for an asked snapshot, and null means "just merge". `ApplyPhoneBook` then calls `Merge` when either the server or the query is null, and `MergeSnapshot` only when both are present. The request body still sends the real query every time, so the server answers the same way. Only the local handling changes. I also rewrite the doc comments on the class and on `ApplyPhoneBook` to describe this rule.

There are some edge cases. An asked snapshot with no server chosen still falls to `Merge`, the same as now. An empty search string is not null, so an explicit request with an empty query is still a snapshot. That seems right, since the user asked for the whole server list. `Uploaded` for the sent contacts and `GameIdentities.Merge` with `server ?? ""` run exactly as before, whatever the mode. The other routes (dialogs, history, skills, fishing) are not touched.

Other changes follow from this. `Dispose` must unsubscribe the new handler instead of `Request`, or the event keeps a reference to a disposed sync. `ApplyPhoneBook` is internal static and its `query` parameter becomes nullable, so any other callers, probably tests, need checking. An existing call that passes a non-null query keeps snapshot behaviour.

A test should call `ApplyPhoneBook` with a server and a null query and check that the contacts are merged and nothing already listed for that server is dropped. With the same server and a query, the reply should replace the search results as `MergeSnapshot` does now. A third case should confirm that a null server merges even when a query is given. If the sync loop can be driven in a test, a timer tick without `SyncRequested` should never take the snapshot path.